Switching the timesheet grid between job-first and client-first order still needs to reorder the Job and Client columns. Today it does this by assigning each column's absolute position directly, which probably the grid library in use does not support. The switch must keep working in both directions.

When the order flag flips, the code sets VisibleIndex, FocusedColumn and ColumnEdit for the two columns. It then assigns col_Job.AbsoluteIndex and col_Client.AbsoluteIndex to 1 and 3, or to 3 and 1. Those two assignments are the weak spot. The probable cause is that AbsoluteIndex cannot simply be set on the DevExpress version this form is built against. Any code that reads columns by position also depends on the swap happening, though ResizeDialog's loop over gridView1.Columns only sums visible widths and does not.

I plan one private SetAbsoluteIndex(GridColumn, int) helper and will call it in both branches. This beats repeating workaround code four times. The helper probably belongs beside the other dialog helpers in the new partial file. That file still needs a look to confirm the helper is there.

Moving one column can shift the others, so calling Job before Client must give exactly the indices 1 and 3. A test should toggle the order both ways and check the indices, the visible order, the focused column and the editor on col_Client.